When a query resolution worker hits an exception, for example because the database cannot be opened, it never frees its resolution slot or the query's lock, and never reports completion. Other workers and the waiting caller can then hang. Failures should be logged the way the resolver logs its own, and the worker should always release and report.

Today the worker waits on `item.Pool.WaitForSemaphore()`, builds a `DatabaseProvider` from the connection string, opens the database in a using block, takes the query mutex, calls `ResolveQuery` and releases the mutex. After that it calls `ReleaseSemaphore` and reports completion. If the provider constructor, opening the database, or `ResolveQuery` throws, control leaves the method before `ReleaseMutex` and `ReleaseSemaphore` run. The slot is lost, so other workers can block on it. The mutex stays held. The caller, which closes the semaphore only after every worker releases it, waits forever.

I'll put the release of the mutex in a finally around `ResolveQuery` so it is freed whenever it was taken. I'll wrap the whole database block in a try/catch that logs through `RollingLog` with the process id, matching the resolver's own logging. The semaphore release and completion report then still run after the catch. I'd rather not rethrow, because an unhandled exception on a pool thread would defeat this. A test should use an unreachable connection string and check that the error is logged, the semaphore count is restored, and the caller's wait returns.